On the open manifests tab, each manifest row can only be opened. There is no way to change a manifest's details, such as its note, from the list. Users need a per-row edit action so that fixing a note (for example "Dock 5") does not mean opening the manifest or recreating it.

The row template in this manifests view is built in code as a Grid. It already has a cell at column 0, row 7. Tapping the row selects the manifest and navigates to its pallets, and the row offers nothing else. I want a small icon button in the row. It should use the Font Awesome edit glyph "\uF044" in yellow on a transparent background, aligned to the end, at the existing `large` font size, and placed at 0, 0. Its command binds to BindingContext.EditManifestCommand through the OpenManifests list as the source, because the row's own context is the manifest and not the view model. The command parameter binds to "." so the row's manifest is passed through.

I nest WithBinding to match the helper style used elsewhere. The command itself and the edit page are probably defined in the view model and other files, and that still needs a look. A test should tap the first Button in a row, check that an EditManifestPage with an entry appears, change the entry text, continue back to OpenManifestsPage, and assert that the stored ManifestNote was updated. It should also confirm that selecting a row still opens its pallets.